The touch-look and menu-touch code uses names that say nothing about what they hold. The look script keeps "temp" X/Y fields that are really the unscaled turn and tilt input, held across frames. A static Vector2 called vect2 is the current touch position with y flipped to GUI space. The ScaleRect parameter is called tempRect although it is a rect in the 1280x800 design layout. The swipe menu's button rect is called someRect. Please rename these to match their meaning, keeping behaviour exactly the same, so the input code can be read and debugged.

In SmoothMouseLook, two private floats named tempMouseXValue and tempMouseYValue hold the look input before scaling. The turn finger sets the X one to the finger's offset from xpos, where the touch began. The Y-rotation finger lerps both toward deltaPosition times 40. Each finger clears the values it writes when it lifts. After that, both are divided by 50 into mouseXValue and mouseYValue. So these values are not temporary. They persist across frames and are the raw input stage in front of the divide. The name "temp" hides that, and it makes the comments harder to follow, such as the one saying both fingers write the X value and the later write wins.

I am renaming them rawMouseXValue and rawMouseYValue. The pair mouseXValue and rawMouseXValue shows the pipeline directly: raw input, then scaled input. I thought about a name that mentions the offset. But one finger writes an offset and the other writes a smoothed delta, so "offset" would be wrong half the time. "Raw" is true for both. I update the two comments that name the field so they still make sense: the one-frame lag on tilt and the shared X write.

The static vect2 in this file holds a touch position with y converted from Unity's bottom-up touch space to the top-down rect space. It is then tested against ScaleRect(rect). I am calling it touchPoint. Controller has a field with the same name and the same use in two hit-test loops, and leaving one spelling behind would defeat the point, so I rename it there too. ScaleRect in both classes takes a parameter named tempRect that is really a rect in the 1280x800 design layout, so it becomes layoutRect. The doc comments already describe that mapping and now agree with the name. In SwipeGUI, the local someRect is the level card's draw and button area, so it becomes cardRect.

This is only a rename. The arithmetic, the divide by 50, the lerp factors, the y flip and the ScaleRect formulas all stay exactly as they are in each file. I am not touching the behaviours the comments describe, such as the later write winning on X or tilt lagging a frame. If those need attention, that is separate work, and mixing it in here would make the rename hard to review. I am also leaving setRect, rect and scalerect as they are.

Some risks need checking. The fields and the static Vector2s are private, so only their own files use them. Still, I should grep for any remaining tempMouse or vect2 in case another script refers to them by reflection or through a partial copy. ScaleRect is public static. Changing a parameter name only breaks callers that pass it as a named argument, like tempRect:, so I will search the project for that. Private fields without SerializeField are probably not serialized, but I should confirm none has the attribute. Otherwise a saved scene value would be dropped quietly.

For verification, the project must compile with no references left to the old names. Behaviour should be identical. A useful check feeds a fixed touch position through the hit test and ScaleRect on a known screen size and confirms the same scaled rect and the same true/false result as before. A recorded turn-finger drag should produce the same mouseXValue sequence, since only names changed.